Deactivating a license never contacts anything: it always reports failure, so an activation can't be handed back to move to another machine. Deactivation should ask the license's activation servers, or the address the caller passes, and succeed when one of them agrees.

Right now Deactivate returns false when the license is null or not activated, and also returns false otherwise. It never uses serverAddress, instance or type, so the caller can never get true. I want it to ask servers for real. If a serverAddress is given, I ask only that one. Otherwise I take the servers from the license's ActivationLimit. I go through them in order and return true on the first success, reusing the existing LicenseServer.CallServer with a "DEACTIVATE" request rather than writing a new client. I'll also drop the IsActivated guard and let the server decide, since only the server knows whether it holds an activation to release.

Edge cases: with no ActivationLimit and no address there is nothing to ask, so the answer is false. A null license still gives false. I still need to check how CallServer behaves when the limit is null and an explicit address is used. The test should run a stub server that refuses requests. It should check that the call returns false and that the stub records a POST to the limit's server URL. Then, when an explicit address is given, it should check that the request goes to that address instead.